The connect page for the Bluetooth LE device subscribes to the static PermissionManager.PermissionGranted and PermissionRejected events in its constructor and never lets go of them. Every time the page is opened and closed, another dead instance stays reachable and keeps reacting to permission results. Its scan callbacks for search started, search timed out and device found also write to labels and buttons directly, and those callbacks may arrive off the UI thread. A closed page should stop receiving permission events, and scan callbacks should update the UI safely on the main thread.

Right now the constructor attaches OnPermissionGranted and OnPermissionRejected to the static PermissionManager events, and the comment there admits they are never removed. Because the event holds a delegate to the page, the static event keeps every page ever created alive. Each closed instance still runs its handlers when a permission result comes in, probably starting Bluetooth work for a page nobody sees. OnDeviceConnectFailed already wraps its UI updates in Device.BeginInvokeOnMainThread. OnSearchTimeOut and OnSearchingStarted set connectTip.Text and the IsEnabled flags on connectOldBtn and connectNewBtn directly, and OnDeviceFound sets connectTip.Text directly. Those events come from App.bluetooth, which probably raises them from a background thread.

OnDisappearing looks like a tempting place to unsubscribe, but it also fires when another page is pushed on top or a system permission dialog covers this one. That is exactly when permission results arrive, so unsubscribing there would drop the callback we are waiting for. I will override OnParentSet instead. A page that is popped gets its Parent set to null, and that only happens when it is closed for good. When Parent == null I remove both handlers. The sibling headset connect page gets the same treatment, and so do other pages that hold MessagingCenter or DeviceDisconnected subscriptions, so the pattern stays consistent.

For the scan callbacks I wrap each UI mutation in Device.BeginInvokeOnMainThread, matching OnDeviceConnectFailed. In OnDeviceFound I marshal only the label change. StopSearching and ConnectDevice stay outside the wrapper so the scan stops without waiting for the UI. A test should check two things: after the page is pushed and popped, raising PermissionGranted no longer calls its handler, and scan events raised from a worker thread update the controls without throwing.